The summary page gives wrong data ranges for coil commands whose data type is a byte-order type (BADC, CDAB, DCBA). It counts coils as half the coil count, as it does for registers. They should pack 32 to an element, rounded up, as DINT coils already do.

Today, in both the write and the read sections of the summary's range calculation, the BADC/CDAB/DCBA branch sets dbEnd to the count divided by 2 (RsgCountW or RsgCountR), whatever the register type. A comment there admits that, unlike the DINT branch, these types have no coil case. So a CDAB command reading 40 coils takes 20 elements, and one writing 64 coils takes 32, when 32-bit packing needs only 2 of each. Splitting the byte-order types into their own case is one option. I would rather keep them grouped and make dbEnd depend on RegsterType. For Coil0 or Coil1 it becomes (count + 31) / 32, and otherwise it stays count / 2. This matches DINT and fixes the read and write paths together. The stale comment also has to go.

The test should use a CDAB container with a Both-direction Coil0 command. A read count of 40, which is not a multiple of 32, checks the rounding up, and a write count of 64 checks the exact case. It should assert that the write row shows O1.Data[2] - O1.Data[3] and the read row shows I1.Data[5] - I1.Data[6]. The end index shown is probably dbEnd minus one.